Two of the routines that fill listview_dst from copy_src2dst each create a ListViewItem up front that is never used, because every row builds its own item. This empty object is created on every refresh for nothing and makes readers wonder what it is for. The code should drop it and keep each row's contents, icon and the view's behaviour exactly as they are.

In both places that fill listview_dst, the loop over copy_src2dst reuses a two-element string array, arr. The nearby comment says each item takes its strings when it is constructed, so every row probably gets a new item built from arr. The lvi declared before the loop is created once and never added to the view. It looks like it was left behind from an earlier approach that reused one item. All it costs is one allocation per refresh, but it hints at reuse that does not happen.

I will simply delete the declaration in both routines and keep arr, the BeginUpdate/try structure and the loop bodies as they are. I still need to look through both loops for any later use of the name lvi, including a local declared inside the loop that this outer one might collide with. If the build passes, the name was unused. Behaviour should not change, so a test only needs to check that the rows and their image indices are the same as before.